The integration tests for the borehole-probe tab press buttons with PerformClick. That call does nothing when the button is on a tab page that is not displayed, or when the button is disabled. As a result, some tests never really exercise the feature they claim to test. Every simulated click should actually run the button's handler whichever page is showing. A click on a disabled button should make the test fail clearly. The transmission-forcing and MQTT-info tests should put the tab into a configuration where those buttons are legitimately usable.

Today each test in this class reaches a button through Onglet<Button>(name) and calls PerformClick on it. In WinForms, PerformClick only raises Click when the button can be selected. A button sitting on a tab page other than the one shown is not visible, so the call returns quietly. The same happens for a disabled button. The tests then move on to their AttendMessage or Attend checks. Some of those checks might still pass for unrelated reasons, and others time out with no hint of the cause. Either way, the click I think I am testing may never have happened.

I want one small private helper, Clique(nomBouton), next to Onglet and Appelle. It fetches the button and asserts that bouton.Enabled is true, using the name as the message so a failure points at the right control. It then invokes the protected Button.OnClick through reflection with the existing Prive binding flags, just as Appelle already reaches private methods of TabSondeForageControl. I considered selecting the right tab page before each click instead. That would couple every test to the page layout, and it would still hide the disabled case. Calling OnClick directly keeps the tests independent of which page is displayed. The explicit Enabled assertion keeps the one guard that actually matters to a user.

Once clicks really fire and disabled buttons fail loudly, the transmission buttons become a problem. The force-transmission button and the MQTT info button are probably only enabled when the transmission protocol is MQTT automatic. I add a helper, ProtocoleMqttAutomatique, that selects Util_LH.EProtocol_Transmission.mqtt_automatique in comboBoxProtocole and fills textBoxAPN with "internet". Forcer_la_transmission, Journal_de_transmission_et_export and the MQTT half of Scan_des_operateurs_et_infos_mqtt call it before clicking. As I understand it, changed parameters are saved before the forcing runs, so this also exercises that path. I should confirm in the tab's code that the APN really has to be non-empty for the buttons to enable.

In the stopped-logger test I drop the assertion on radioArret and radioMarche right after _sendMarcheArret(false, false). That check mixes the radio state with an "or not" condition and proves little. What matters is the behaviour that follows: forcing an acquisition must report "L'enregistreur est arrêté". The final check after re-reading parameters, that radioMarche is checked again, stays. The finally block still restarts the logger, so later tests do not inherit a stopped device.

Every other PerformClick call becomes Clique with no other change. That covers the parameter read and write buttons, history refresh, graph, journal refresh, factory config, erase buttons, SFP info, help and software update. Some of these buttons might turn out to be disabled in the test's starting state, and the new assertion will then fail. That is the point: it tells me either the test setup is incomplete or the enabling logic is wrong. Because clicks now really run, progress dialogs driven by fast workers may show up more often. The wait form probably needs to close itself if the worker finished before the dialog was shown, and that is worth checking alongside this work.

The test run should confirm several things. Every migrated button is enabled at the moment it is clicked. The write-then-read round trip of parameters still restores "30", "Puits 7" and 2.5. Forcing an acquisition while stopped yields the stopped message. With MQTT automatic selected, forcing transmission yields "Demande de transmission des mesures réussie", and the MQTT info window contains "hostname;".